In the high-level register view, re-editing a register that is already tracked leaves the old value in RegisterDataGrid, so later writes use the stale number. Also, if a refresh throws, the wait cursor stays on screen. Both should behave correctly.

When a register cell is edited, the handler adds regName and num to m_highlevelParams.RegisterDataGrid only if the name is not already a key. A second edit of the same register is dropped from the dictionary, so it keeps the first value. The fix is to assign RegisterDataGrid[regName] = num when the key exists. I keep Add for new names rather than switching to the indexer everywhere. That keeps the change small and matches the edit in the ADPD view. I do not look into regNamesList here.

The context-menu refresh handlers set a wait cursor, probably at the start of the try. When an exception is caught, the reset is probably skipped. Putting Mouse.OverrideCursor = null in a finally block clears the cursor on every path. The same fix goes into the ADPD, ADXL, ADXL367 and LCFG views. A test should check that a repeated edit stores the latest value and that the cursor is cleared after a refresh throws.